On SB_SMALL_ZZSSBTESTZBEntity, the four fields BNBDCHWXZC, BNHWJLW, BQBDCHWXZC and BQHWJLW are typed as strings, although they hold numeric amounts. Consumers must parse text and can receive non-numeric input. These fields should carry nullable decimal values, on the server entity and on the client service proxy, so that amounts stay numeric and blanks stay empty.

Today the entity stores the four amount columns, BNBDCHWXZC, BNHWJLW, BQBDCHWXZC and BQHWJLW, as string backing fields. Each is exposed through a [DataMember] property that raises RaisePropertyChanged on set. Every other field in the class is probably still a string. These four, though, are money-like values, so string typing pushes parsing and validation onto every caller. I will change both the backing fields and the properties to decimal?. Keeping them nullable preserves the "no value" state that a null string represented before.

Because the class is a [DataContract], the client-side proxy has to match. There the fields become System.Nullable<decimal>. Its setters currently compare with object.ReferenceEquals, which makes no sense for a value type, so they switch to Equals. The server setters stay as they are and raise the change notification on every assignment. Other code that assigns strings to these properties, or reads them as strings, will no longer compile and probably needs updating, as does any database column mapping. A test should round-trip each field, both with a decimal value and with null, through serialization.